The test seeding helper can only create one match in a category, with the user answering the first question and the partner the second. Tests of the random game need more than one match per category, so that a category can be dealt several cards. The helper should optionally seed a second, mirrored match while existing callers keep their single match.

Today SeedMatchAsync loads the "{categoryId}-mf" questions and records two answers. The user answers questions[0] and the partner answers questions[1], each through the inner Answer helper with the right partner record ID. That gives the user exactly one match. The new game tests need categories with TotalMatchCount above one, so that card counts can be dealt within range. I could write a separate helper or let the caller pass a match count. The smallest step is an optional bothWays flag defaulting to false, so every current caller behaves the same. When the flag is set, the roles swap: the user answers questions[1] and the partner answers questions[0]. That should pair into a second match.

I assume the matching logic treats the swapped pair as a distinct match rather than a duplicate, but that still needs a look. I also assume each category file has at least two questions, which the existing code already relies on. A test should check that a category seeded with the flag set shows a TotalMatchCount of two, and that one seeded without it still shows one.